Several identifiers in the game scripts are misspelled, for example "Sytiku", "Conent", "Takl", "Messege" and "Rondom". Some local names also describe the wrong thing, such as a story item variable called spritItemObj. The typos make the code harder to search and read, and they invite copying the same mistakes into new code. Correct these names across the scripts so they match their meaning, without changing any game behaviour.

In SyachoMovieReward, the private field rewardSytikuSprit drops the "a" that rewardSyatikuP has. Start sets it from Random.Range(10, 51). SetRewardText reads it for the "個" text, and Reward adds it to gameData.syatikuSprit. Because the field is private, renaming it to rewardSyatikuSprit only touches those three uses in this class. The same kind of slip shows up in other scripts: fukidasiConent in FukidasiManager and SyachoManager, taklFlg and syachoTaklTimer/Time, leaveMessege, and fukidasiRondomTarget. I am fixing them all in one pass so the spelling becomes consistent.

Private fields and locals carry no serialization or API risk. I can rename them directly instead of keeping aliases. The ReplayStoryItem method InityStoryData becomes InitStoryData, and that does cross a class boundary. I still need to check every caller of that method, since a missed one would fail to compile. I am deliberately leaving public or serialized names such as SystikuItemPref alone, because renaming them could drop inspector references. The check here is that the project compiles and the reward amounts and text are unchanged.